ViewerManager leaves stale state behind in three places. Disposing it does not cancel in-flight work tied to its cancellation token. Clearing the scene leaves cached rectangles in memory. If any step of scene initialization throws, the "initializing" guard stays set and every later initialization attempt is silently skipped. Disposal, clearing and initialization should all leave the manager in a clean, usable state.

Today Dispose calls Dispose on _cancellationTokenSource without first calling Cancel. Anything still listening on that token is never told to stop, and it probably runs on against a manager being torn down. Cancelling before disposing is the normal order. ClearScene only asks _viewerService to clear the scene, so _cachedRectangles keeps entries for shapes that no longer exist. I clear the cache after the service call returns, so a failed clear does not throw away the cache. Whether Dispose should also clear the cache still needs a look.

The initialization lambda sets _isInitializingScene to true, awaits GetAreaTargets and the draw calls, and only then resets the flag. An exception anywhere in that chain leaves the flag true, and the early return then blocks every later attempt. Putting the work in try/finally resets the flag on any exit. I am not adding a catch here: where errors go should not change. A test should make GetAreaTargets or one draw step throw, then check that the next initialization actually runs. It should also check that the cache is empty after ClearScene.